The level-1 tutorial test plays only as far as the tank cave's "Rally your tank cavemen here!". Past that point, the end-of-tutorial test cheats. It strips every step but the rock step and reports it by hand. So nothing shows that a player can actually get from the welcome to the end. Along the way, some textboxes never appear, for example the monster popup's "Tap here to close." and "Look! Pebbles!". I want the whole tutorial playable by taps and touches. Finishing it should set the completion flag, and the next launch should open the level map.

Right now there are two tests. The first drives the tutorial through `game.Do` scripts and checks each textbox up to the tank cave rally. The second takes a shortcut: it finds `TutorialLevelOneHandlerNew`, removes all steps except the last with `RemoveRange`, and calls `AdvanceProgress` directly. Its only check is that `tutorialLevelComplete` is 1 and that the next launch opens the map. The shortcut proves that the last step ends the tutorial. It says nothing about whether a player can reach that step. The first test also steps around gaps. After the rally it touches 185 594 and jumps to the wave indicator without ever seeing the pebble textbox. It never checks the monster popup's close prompt either.

I see several causes. `TutorialStepMonsterDescriptionClose` pauses the monster waves when it loads, but nothing calls `Play` on it. Its textbox therefore never comes up, while the other steps play themselves on load. `TutorialStepSetRally.OnSetRallyPointCompleted` fires twice for a single drop: the rally handler announces it, and then the cave does. Each call advances the tutorial, so the step after the rally is skipped. That is probably why the shrew/pebble step never showed. I will return early if `didSetRallyPoint` is already set. Removing one of the two broadcasts would be riskier, because other listeners probably rely on each of them. Guarding the step keeps the fix local.

Next is the tank cave. The elk step leaves the game, monster movement and waves all paused. `TutorialStepSetTankCaveRally` never resumes them, so the elks never walk on and the intercept step ("Move to your cave! Hurry!") can never trigger. When that step loads, it should broadcast `EventTutorialGameResume` and `EventMonsterMovementResume` and unpause the waves, just as the first rally does.

After the intercept, the real flow has the hero back at the first cave, rallying it again. The test scene's `LevelOne` list goes straight from `TutorialStepInterceptMonsters` to the god ability button. It needs a second `TutorialStepPrepareRallyPoint` and `TutorialStepSetRally` in that position, and the summary comment should say so. Because the new `didSetRallyPoint` guard lives on each step instance, the second SetRally starts fresh and is not blocked by the first.

Then I will merge the two tests into one that runs from the welcome to the rock. I will write it as a table of action and expected-text pairs, with "look" appended to each action. That way a failing assertion points straight at the step that broke, and the sequence reads as the tutorial's script. The new checkpoints are "TAP to move here." after the altar, "Tap here to close." on the monster popup, "Look! Pebbles!" after the rally, "Move to your cave! Hurry!" after the tank rally, a second "Rally Flag" and "Rally your caveman here!", and finally "Stand by rocks to throw stones!" once the last wave's mammoth walks on. The pebble pickup becomes touches at 361 522 and 470 360, and the wait before the elk drops to 40 ticks.

The test should show that `tutorialLevelComplete` is still 0 at the rock prompt. Touching 560 440 and running 4 should then set it to 1, and `game.Launch()` should open the level map as before. That ties the completion flag to what the player does, not to a step removed by hand. The coordinates and tick counts in the table are tuned to this scene. If the layout moves, the test has to be retuned.